The screen tests for 35 to 39 each have to plant, by hand, the Canvas children that the real scenes hold: the clickable UI_ marks, the DT_ TV buttons and the marks of neighbouring screens. Every test repeats its own copy of these lists, and the copies already differ from test to test. A test that forgets one gets a screen that behaves unlike the real scene. I want the test host to give every loaded screen its scene's marks and TV buttons on its own, so a test only says where to continue and what state to set.

Right now a test that continues at screen 36, 37, 38, 39 or 40 passes a callback to ContinueAt. That callback calls CanvasHolds to add named Image children under the screen's "Canvas". Some tests also call TVButtons, which adds Image and Button children named like "DT_ns35_TV" + (i + 1) + "Image". Each button's onClick sends "OnUITVGamePress" with its index. The lists live in the tests themselves: inline string arrays, plus Screen36Marks and Screen38Marks at the bottom of this class. The pipe tests in Screens9To15Tests carry their own Marks dictionary and a ContinueInPipes wrapper that does the same thing for Scene6.

The trouble is that the scene's contents are a fact about the game, not about any one test. Yet each test states them again, and the copies have drifted. The screen 35 test that sets enterFrom to Left plants only three of screen 35's marks, while the first screen 35 test plants nine. One screen 38 test adds TV buttons and the other does not. Some tests also plant marks into another screen's root. The screen 37 test adds "UI_39Eye" to Screen39Manager's root, and the screen 39 test adds Screen38Marks to Screen38Manager's root. So the marks are needed across every screen a scene loads, not just the current one. A test that plants less than the scene holds checks a slightly different game.

I am moving the lists into GameHost as a single table keyed by screen manager type, next to the existing canvas-to-script table. I want the host to add them under each screen's Canvas when the scene loads. Keeping the lists in GameTest as a shared helper would still leave every test responsible for remembering to call it. The cross-scene cases show that is easy to get wrong. Keyed by type, the table also serves the pipe tests: their Ready check can read GameHost.Marks directly, and ContinueInPipes goes away.

The TV buttons need the same treatment, and they are the fiddly part. Their names follow different patterns per screen: "DT_ns35_TV" with i + 1, "DT_ns36TV" with plain i, and "DT_ns38_TV" with i + 1. The index ranges differ too: 0 to 15, 0 to 5, and 2 to 7. Each needs a Button whose click sends OnUITVGamePress with the raw index, not the name's number. Whatever plants them in the host has to keep both the naming and the index exactly, or the memory, Simon and riddle games will get the wrong card. I still need to check how the host does this for every screen that uses TV buttons.

In this class, the callbacks that only planted marks collapse to a bare ContinueAt. The ones that also set state, such as screen35State, simonGameNumOfLevels and screen38State, keep their callback but lose the CanvasHolds and TVButtons calls. The TVButtons helper and the Screen36Marks and Screen38Marks arrays go. CanvasHolds leaves GameTest, and with it the UnityEngine.UI import there. I also need to check whether anything still uses CanvasHolds elsewhere, since other test files change too.

The existing tests should pass with unchanged assertions. That shows the host now provides what the tests used to plant. The screen 35 memory game, screen 36 Simon and screen 38 riddles depend on the TV buttons reaching OnUITVGamePress with the right index. The screen 37 and 39 tests depend on the neighbouring screen's marks, UI_39Eye and the screen 38 marks, being present too. EngineHost.Exceptions staying empty guards against a missing mark turning into a null lookup inside a screen script.